Once the space station starts its destruction sequence, it still reacts to incoming bolts and other collisions. This spawns extra explosions and sounds, and it can probably retrigger the hit or crash logic on a station that is already going down. A station that is exploding should ignore any further hits until it is removed.

Today `OnTriggerEnter` handles every collider that enters the station. For `PlayerBolt` or `EnemyBolt` tags it instantiates `hazardExplosion` at the bolt's position, and it goes on to the rest of the hit handling. `StationCrash` is a coroutine that spawns explosions at the panel positions over time. Its comment says the station itself is destroyed last, so for the whole sequence the collider is still live. Any bolt or hazard arriving in that window still gets processed, and it can probably damage the station again or start a second crash.

I'll add a `stationCrashing` bool. `StationCrash` sets it as its first statement, and `OnTriggerEnter` returns early while it is set. I considered disabling the collider instead, but that could affect other objects that rely on it, so a guard inside this component is narrower. A test should start the crash and then send a bolt into the trigger. It should assert that no further explosion is instantiated and that the crash does not restart. Other paths that damage the station from outside `OnTriggerEnter` still need a look.